ConfigFrame decides it is running on the photo frame whenever its folder is named Flickr2Frame, however deep that folder sits. A copy installed on the PC, such as in a Flickr2Frame folder inside another folder, therefore thinks it is already on the frame. When the user saves a configuration for a frame drive, it then fails to put the application onto that drive. Only a Flickr2Frame folder at the root of a drive should count as the frame. A PC-installed copy should set up the chosen drive fully, including copying Flickr2Frame.exe into its Flickr2Frame folder.

At present RunningFromFrame takes the location of the executing assembly and compares two strings. One is built from applicationDirectory and the file name, and the other from the containing directory's name and the file name, both with a ":\" prefix. This only checks the name of the immediate parent folder. So C:\something\Flickr2Frame\ConfigFrame.exe passes just as E:\Flickr2Frame\ConfigFrame.exe does. A copy installed on the PC in a folder carrying the application's name is then treated as running from the frame, and saving probably skips copying the application onto the target drive.

The check has to look at the whole path, not only the last folder. The path counts as the frame only when, after the drive root, it is exactly applicationDirectory followed by the file name. I'll compare Path.Combine(applicationDirectory, fileInfo.Name) with fileInfo.FullName.Substring(3). Substring(3) drops a three-character root like "E:\", which matches how ConfigFrame_Load treats the drive root. That keeps the two places consistent, and I'd rather do this than walk parent directories. A UNC or otherwise unusual path won't have a three-character root, so it simply won't match and will be treated as not on the frame. For a PC copy that is the right answer. The comparison stays a plain String.Compare, so its case handling is unchanged; whether mixed-case folder names on a frame matter still needs a look.

Testing this is the awkward part, because the decision depends on Assembly.GetExecutingAssembly().Location. The test has to run the form from an assembly that really lives at the PC-style path. I'll copy the built ConfigFrame assembly to machine.Root\pc\Flickr2Frame\ConfigFrame.exe and load it with Assembly.LoadFile. LoadFile gives a separate copy whose location is that path. Then I'll get Configure_Frame.ConfigFrame from it. An instance of that type isn't the test's ConfigFrameForm type, so the Filled helper must take an optional Type, create the form through Activator.CreateInstance, and return a plain Form. The Private helpers work by name, so they should still reach the controls and saveButton_Click. Existing callers that held a ConfigFrameForm switch to Form, and the test file needs System.Reflection.

The test should pin down the actual outcome. I'll fill the installed copy's form for a fresh drive F and call saveButton_Click. Then I'll assert that F:\Flickr2Frame\Flickr2Frame.exe exists, which shows the PC copy treated F as a frame to install onto. I'll put this after the existing save test, in the same machine and dialogs setup, so the earlier assertions about a real on-frame-style setup still run unchanged.

The doc comment on RunningFromFrame should say "at the drive's root", so the stricter meaning is recorded where the check lives.